A character can still double jump after dying. Its wall-cling state `dinh` also flickers on and off whenever it touches a wall and some other collider (floor, platform, enemy) at once. Dead characters should not jump, and `dinh` should depend only on wall contacts.

In Kisam, the first jump already checks `die == false`, but the double-jump branch checks only `ground`, `doubleJump` and `activee`. A dead character still in the air can therefore get an upward velocity once. I'll add the same `die == false` guard there. Separately, `OnCollisionStay2D` runs once per contact each physics step. It sets `dinh` for an airborne wall contact and clears it in a bare else for every other contact. When a wall and a non-wall collider touch in the same step, the result depends on which callback runs last.

I'll narrow the else so that only a wall contact on the ground clears `dinh`. Non-wall contacts then leave it alone. One thing to check: once no contact is a wall, `OnCollisionStay2D` no longer resets `dinh`, so something else (probably an exit handler) must clear it. That still needs a look. The same pattern appears in the other character scripts, so they need the same fix. Tests should cover: no double jump while dead; `dinh` staying true with an airborne wall contact plus another contact; and `dinh` clearing when touching a wall while grounded.